The inverter firmware update page still carries members from an older layout of the page. Its appearing handler and four click/picker handlers look up controls such as Id_btn, Modebar, Download_loc_filepath and Opendrop, and read Global.all_id_data, inv_connect and upgrade_inv_id. Those handlers only show the same Lang_Output[2] alert or reset controls the current page probably lacks. Several fields the page's logic relies on also appear to have no declaration. The page should compile against its current layout, and the old code should stay available for reference without being part of the build.

Right now the page class has an OnAppearing override that does three things. It hides Download_loc_filepath and Opendrop and zeroes send_count. It copies Global.all_id_data entries 1 through inv_count into a local list that is never used. When Global.inv_connect is false, it hides the Id_btn buttons, unchecks the checkboxes and zeroes the Modebar sliders. Any missing control gives null from FindByName, and the exception disappears into the empty catch. Four more handlers, Btn_Inv_file_download_Clicked, Btn_Inv_update_Clicked, Type_pickerchanged and Button_Multi_Upgrade_Clicked, only show Lang_Output[2]. The title is "Error" when upgrade_inv_id is zero and empty otherwise. None of this matches the page's current flow, which probably checks the inverter is alive, reads inverter info, sets the upgrade, sends the file and polls status.

The real problem is that these members belong to an older layout. They name controls and Global members the current page probably does not have, so they are the likely reason the page fails to build. Meanwhile the fields the current logic uses have no declaration in this class that I can rely on. These are Lang_Output, Lang_Display, id, countcheck, inv_id_burn_now, SortHexLen, HexSortLen, Is_OnAppearing, Is_Running_GetTypeInfo, model_data, model_temp, ByteArrayFile, myHexInfo and httpResponseFile. I will declare them next to sortHex and inv_data. I still need to check that no other partial part of this class already declares any of them, since a duplicate would just swap one build error for another.

I don't want to delete the old handlers. I also don't want to patch them to fit the new layout, because nothing in the current flow needs them. I'll move them unchanged into a separate partial part of the same class that is kept out of the build, with a comment naming the layout they belong to. That keeps the old code readable for anyone comparing behaviour, and nothing in it has to compile. Rewriting OnAppearing to guard against nulls would keep dead logic alive for controls that no longer exist.

Dropping the override has a visible effect. Nothing on this page will reset checkboxes on appearing any more, and send_count is no longer zeroed there. I need to check whether the current flow depends on either of those, for example when the page is revisited after a run. I also need to check the XAML. If it still wires Clicked or SelectedIndexChanged to any of the four removed handlers, the XAML compile breaks, so those attributes have to go along with the handlers.

While I'm in checkbox1_chenged, I'll switch the casted non-generic FindByName calls for the checkbox and the ID_val label to FindByName<T>. This is a readability change and I'm not aiming to change behaviour. A missing name should still come back null, but I'll confirm what the generic form does. Either way, cb.IsChecked or .Text on a null would throw into the handler's empty catch. The ID still goes through int.Parse and the ushort cast, which keeps the low 16 bits. A non-numeric label still throws and ends the handler silently.

To check the result, I want the project to build cleanly first. On the page, checking checkbox1 should uncheck the other numbered checkboxes and then read registers 10123 to 10127 for the ID taken from that row's label. Opening the page should not throw or show any Lang_Output[2] alert from leftover wiring. A test should also cover that the update run still finds Lang_Display, model_temp, ByteArrayFile and countcheck through the new field declarations.